The app server connection setup takes two parameters named valueA and valueB, and the matching fields have the same opaque names. Only a comment in the discovery wrapper says they mean host and port. Callers of the COM interface and maintainers should see that meaning from the names alone, with no change in behaviour.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and builds the channel through ServiceWrapper<IAppServerContract>. InicializaServer later replays those fields into Set_Appserver before calling ProgramLogin. ServiceWrapper joins the two values into a net.tcp address as host, then port, and its comment is the only place that says so. The problem is naming only. I rename the parameters to host and port everywhere they appear: the IKNmMapef interface, the class method, the backing fields (to g_host and g_port), and the ServiceWrapper constructor. I then update its comment to read host:port.

I keep both as strings rather than making port an int. That change would alter the COM-visible signature and how callers marshal arguments. Renaming parameters leaves the COM contract unchanged, because the Guid and the method order stay the same and only the names change. Named-argument callers in .NET would break, so that still needs a check. A test should confirm that the address is still built as host followed by port.